Child nodes of a device, such as the inputs and modules of a GC-100 gateway, get no signal when their parent device connects or reconnects. Their state goes stale until something else triggers a refresh. Children should learn about every connection so they can re-read their state.

Today NodeBaseDevice, once the driver reports a connection, turns device-exception logging back on for the new connection and writes a "[DeviceConnected]" debug entry. Nothing outside the base class hears about it. A child such as a GC-100 sensor input therefore has to poll, or wait for an unrelated event, to refresh its state. There is already a ConnectedDelegate type with no parameters, so I will add a public event of that type, ConnectEvent, and invoke it at the end of the connected handler. Then it runs each time the device connects, not only the first time.

The class is serializable, so the event has to be marked [field: NonSerialized]. Otherwise the subscribers' delegates get serialized along with the node. The invoke is null-conditional, so a device with no subscribers behaves as it does now. Subscribers still need to attach after deserialization. That probably happens in their OnInit, but I need to check. A handler that throws would break the connected path. A test should check that a subscriber is called once per connection, including after a disconnect and reconnect.